The count of bars the K-line chart can hold comes from a fixed stored width, not from the control's actual on-screen size. When the window or chart is sized differently, the visible bar count is wrong. The count should follow the chart's real width. Before the chart is laid out, a sensible fallback is needed.

Today `DrawScreenCount` takes `self_Value.picWidth` and subtracts the left and right scale widths, `picLeftWidth` and `picRigthWidth`. It divides that by the bar pitch, which is two `kPicWidth` plus `kPicGap`, and clamps the result to at least 1. Because `picWidth` is a stored value, probably set once, the count ignores the control's real size. I want the width to come from `ActualWidth` instead. Before layout, `ActualWidth` is 0, and using it then would always collapse the count to the minimum of 1. So when it is not positive, I fall back to `SystemParameters.PrimaryScreenWidth`.

In both cases I subtract `self_Value.picFiveWidth`, which appears to be a side panel that takes space beside the chart. The scale subtraction and the `Math.Max(1, …)` floor stay as they are. Nothing else needs to change here, though callers that cache the count may need a look after a resize. A test should pin down three things: the count with a laid-out width, the pre-layout fallback, and the floor of 1 for very narrow widths.